When the database connection window tests a connection against an existing ERP database that has never held this program's tables, the product version check fails instead of reporting that the database version is unknown. It fails because it queries a Product table that does not exist. Testing a connection on a fresh or foreign database should succeed, report the database version as unknown, and flag the app/database pairing as unknown, so the user can go on to set the database up rather than hit an error.

Today Product.CheckVersion takes the assembly's name and short version, then always calls Get with a predicate on the product name to read the stored Version. On an ERP database that has the business tables but not the program's own tables, there is no Product table, so that lookup probably throws. The null-conditional only covers "no matching row", not "no table". The fix belongs in CheckVersion itself: first ask Adapter.TableExists(), and if the table is missing, pass null as the database version to CheckVersionResult. An alternative would be for UiDatabaseConnectionWindow.TestConnect to catch the failure. But callers would then tell "missing table" apart from real errors by exception type. A null version already means "unknown", and IsAppOrDbUnknown probably already covers it.

The test should reproduce the TestConnect path end to end. It uses a profile with its own database (a "_profile" suffix), dropped and recreated, with BusinessDatabase.CreateErpTables applied. It saves the profile, calls LineArgsHelper.SetDbProvider("Nowa"), and then calls CheckVersion on the entry assembly. It should assert that DbVersion is null and IsAppOrDbUnknown is true.

One trap: Product.Adapter.Provider may still point at another fixture's database. That database has a Product table, which would hide the bug. So the test sets it to null so that the adapter falls back to Factory.Provider. Teardown also has to restore the provider through Factory.ChangeProvider rather than by assigning Factory.Provider. Whether ChangeProvider resets cached adapters like this one still needs a look.